The error list that F6 prints and F7 writes as a PDF is cramped on an A4 page. The ID columns are wide, so the error text column starts far to the right and long messages can run off the sheet. The layout is also defined in hundredths of an inch while the PDF is in points, so the two outputs are tied together only by a conversion factor. I want both outputs to share one A4 layout measured in points. The columns should be tighter, leaving the error text more room, and the printed page and the PDF should look the same.

Today every `udtText` item holds its position in hundredths of an inch and its size in points. `subPrintPage` passes those numbers straight to `e.Graphics.DrawString` and relies on the Graphics object's default page unit to read them as hundredths of an inch. The PDF path multiplies X and Y by 0.72 before calling `xgrPage.DrawString`. So there are two coordinate systems, and the page layout is only correct on paper if the printer's default unit really is a hundredth of an inch.

The real complaint is the layout. The left edge is 40, and the column widths are 60, 60, 60, 140 and 250. That puts the last column, which holds the error content, at 610 hundredths, roughly 6.1 inches, on a sheet about 8.27 inches wide. Little room is left for the message itself. Rows are 16 hundredths apart in 9-point type. The header sits at 40/40 and the date/page stamp at 600/46.

I will make points the single unit, since A4 is 595×842 points and PDFsharp already works in points. `subPrintPage` will set `e.Graphics.PageUnit = GraphicsUnit.Point` explicitly, and the PDF writer will use the coordinates unchanged. I could keep hundredths and only shrink the numbers. But then the ×0.72 factor would stay, the printer path would still rest on an implicit default, and the two outputs could drift apart. With one unit, one list from `mlstPage` feeds both outputs as it is. Font sizes are unaffected, because `New Font(mstrFont, size)` is already in points whatever the page unit is.

The new numbers are a left edge of 30 and widths of 43, 43, 43, 90 and 150. That moves the error column to about 399 points, against about 439 points under the old scaled layout. Detail rows start at 81, step 11.5 points, and drop to 8-point type. Column titles move to Y 65. The title goes to 30/30, and the date/page stamp to 430/34 so it still fits before the right edge. The store and department columns are still skipped when their item flags are not 1, and each skip shifts the later columns left as before. Row paging with `mintLine` is unchanged. I still need to check that `mintLine` rows at 11.5-point spacing end well above 842, and I believe they do. The comment on `udtText` has to change to say points and A4. The conversion comment in the PDF writer goes away.

One edge case is the printer's hard margin. A 30-point origin should fall inside the printable area on normal drivers, but a driver with a wide hard margin could shift everything slightly. That is acceptable. Another case is a long error message in the last column, which now has about 196 points before the page edge. That is better than before, though not unlimited.

Tests should cover F7 writing a PDF whose extracted text contains the title "エラーリスト(MT1280)" and both error messages. F6 needs a check that printing to a PDF printer produces output containing an error row's JAN code. F5 needs a check that the preview shows the pages. For the preview, the dialog answer may need to wait until pages are built, so the test helper should let an answer return False and be retried on the next tick.